The MainWindow partial files name Avalonia and project types in mixed ways. Some spots write them fully qualified, such as Avalonia.PixelPoint, Avalonia.Thickness, global::Avalonia.Automation, TelleZo.Core.PremierProject and TelleZo.Project.PremierProjectCodec. Other spots use the short names. This makes signatures and object initializers noisy and harder to scan. The goal is for these references to use the short type names consistently across the window's partials, with behaviour left exactly as it is.

In this partial, the `addLabel` automation name is set through `global::Avalonia.Automation.AutomationProperties.SetName`. The `TempoEdit` and `TempoAdd` handlers declare their position parameter as `Avalonia.PixelPoint`. Neither prefix adds meaning, because nothing else in `MainWindow` seems to define a competing `PixelPoint` or `Avalonia` symbol. The `global::` alias is only needed when a nested namespace or member shadows the root name, and that probably is not the case here.

I'm dropping the `global::` prefix but keeping `Avalonia.Automation.AutomationProperties`, rather than adding a using for Avalonia.Automation. That keeps the automation reference explicit in the one place it is used. For `PixelPoint`, the short name depends on the file already importing the root `Avalonia` namespace, and I still need to check that it does. The other partials follow the same pattern. `AskBpmAsync` takes `PixelPoint` and builds a `Rect`. Several files switch to `Thickness`, `TextWrapping`, `Application` and `PremierProject`, and the constructor uses `VolumeEditHistory`. Each of those files needs the matching using directives: `TelleZo.Core` and `TelleZo.Project` for the project types, and `Avalonia.Media` where `TextWrapping` is now short. I also need to check that none of the shortened names clashes with another namespace in scope, such as a different `Application` or `Rect`.

`TempoEdit` and `TempoAdd` must still match the delegate or event signatures they are wired to. `PixelPoint` and `Avalonia.PixelPoint` are the same type, so the binding is unchanged. The compiler is the real test here. A clean build with no ambiguity errors, plus the existing UI tests still finding the "Command.AddLabel" automation name on the button, pins down that behaviour is unchanged.